Confirming a LoRa import (a UCS file) still depends on the old import manager, while the rest of the dialog and the replace of a module's adapter now use the LoRa manager. The confirm step should use the LoRa manager too. Each new device becomes a LoRa module in the installation's root location, named after the device. Each device to merge updates the module that has the same DevEUI, the same way a replace of its adapter does. Problems come back as errors or warnings instead of exceptions, and the progress bar covers the whole confirm.

The LoRa manager already replaces a module's adapter. That method checks that a LoRa network is configured and warns with context_changed when the device's context differs from the module's. It then sets the module options from the device and walks the device's variables. For each variable it keeps or adds an input signal, updates its settings, and drops the signals whose variable is gone. After every variable it publishes a LoraProgressEvent with the count so far out of device.Variables.Count. The import dialog's confirm has nothing equivalent in this manager, so it cannot leave the old manager yet.

The confirm needs the same per-device work: module options plus the keep, update or drop of the signals. I don't want to call the replace method once per device. It works from a module id, and its progress counts one device's variables, so a multi-device confirm would make the bar restart for every device. Instead I'll pull the options-and-signals part out into a private static helper that takes the module, its options, the device and an optional callback for the variable count. The replace method passes a callback that publishes the same event as before. The confirm passes none and publishes one progress step per device against the total of new and merged devices. This keeps the replace method's behaviour and gives the confirm a single bar that moves from start to end.

The new method begins with the same network check. Without a LoRa network it returns network_not_configured before touching anything. For each new device it builds a ModuleLoRa named after the device at installation.RootLocation and fills it through the helper. It then registers the module with the network through RestoreLoRaModule and inserts it into the installation. For merges it takes the LoRa module list once, after the inserts, skips nulls and matches on DevEUI. A device that no module has any more gets moduleLora_not_found with its DevEUI, and the loop moves on so one stale entry doesn't sink the rest. A differing context still only warns. The matched module is updated in the installation, not inserted. ModuleLoRa lives in the Core LoRa modules namespace, so that using directive has to be added.

Elsewhere, the import view model switches its lists from the old Instrument type to LoraDevice and its manager to LoraManager. It now subscribes to LoraProgressEvent.Name with the Match filter. The confirm worker probably still calls the old confirm entry point, and it needs a look so it calls this method with the two lists.

The LoRa manager test already checks that import and replace report why they stop without a network. It should also call the confirm with one new device and an empty merge list. It should then assert a single network_not_configured error and that LoRaHelper.GetModuleLoRaList() is empty, which proves the early return creates nothing.